The reset step builds its confirmation gate from three extra local copies of the device, profile and serial. The copies suggest they protect against later reassignment, but they do not, and that misleads readers. The gate should be built straight from the current values, so the code reads plainly and reset behaviour stays exactly the same.

Right before the reset write, the code copies `current`, `profile` and `record.Serial` into `liveTarget`, `liveProfile` and `liveSerial` and passes those to the `PromptGate` constructor. Constructor arguments are evaluated once, at the call, so the copies freeze nothing that passing the originals would not. The only deferred code is the anonymous delegate, and it captures `record`, not these locals. So the copies are dead indirection. They make a reader think `current` is reassigned later in a way that matters to the gate. I am making the same kind of cleanup elsewhere, where `Func<string>` wrappers around fixed paths in `SubmitOnce` become plain strings.

I drop the three locals and pass `current`, `profile` and `record.Serial` directly. The gate is still built after `Refetch` assigns `current` and `record.Device`, so it gets the same freshly fetched device as before. `writeArgs` still reads from `current`. The delegate body is unchanged. A test should pin down that the gate gets the refetched device and the record's serial, and that `record.WriteAuthorized` still reflects `gate.Authorized`.